The shared UI and BLE library that the watch settings pages build on no longer goes by its old name. Its namespace and its public types, including the theme interface, the label, the setting-line button and the separator, now carry the new name. The model-specific connected-watch settings pages, such as the QXGY8 page, still import and refer to the old names, so they will not build against the current library. Move these pages over to the library's current names. Every row, separator, automation ID, style and click action on these pages must stay exactly as it is.

This page subclasses SettingsConnectedWatchPage. It builds two groups of rows. The app group is assembled in CreateAPPGroupLayout and holds the tutorial, activity map display, phone finder and auto time adjustment rows. The watch group is assembled in CreateWatchGroupLayout and holds profile, watch show settings, operation sound, connect time, synchro time, light and summer time. Every visible piece comes from the external library: CasioLabel for the group titles, CasioSettingLineButton for the rows, CasioSeparator for the dividers, and ICasioTheme as the theme parameter of both overrides. Those names come in through the CASIO_Lib using directive.

The library now exposes these types under DORDARIO_Lib, with the matching Dordario-prefixed names. So this file has to import DORDARIO_Lib and use DordarioLabel, DordarioSettingLineButton, DordarioSeparator and IDordarioTheme. This covers the seven watch-group fields, the local app-group buttons, the title labels, every separator construction and both override signatures.

The override signatures are the part that can't drift on its own. CreateAPPGroupLayout and CreateWatchGroupLayout override methods on SettingsConnectedWatchPage. If the base switches to IDordarioTheme and this file keeps ICasioTheme, the override fails to compile. The sibling pages (QXSA8, QXMZ1, QXUS9) are being moved to the same names, and the base class and SettingsStyle.SettingGroupStyle, which takes the theme, probably change as well. I still need to check that SettingsConnectedWatchPage.CreateLineButton now returns DordarioSettingLineButton, since its result is assigned straight to the new type.

I considered keeping the old names alive through using-aliases or a compatibility shim. I'm not doing that. It would leave two names for the same types across the project and would only delay the cleanup. A direct rename is mechanical and matches what the other pages get.

Some things stay as they are on purpose. The local variable is still called casioLabel. It is only an identifier and has no effect on behaviour, so I'm leaving it rather than widening the edit. The automation IDs "ATLabel_Apprication" and "ATLabel_Watch" stay unchanged, misspelling included, because UI tests probably look them up by that text. The row IDs passed to CreateLineButton also stay the same, namely "WalkThrough", "SettingActivityMapDisplay", "FindMe" and "AutomaticTimeAdjustment". So do the separator pattern and the click handlers. The group is framed by unstyled separators at the top and bottom. Styled SettingLineSeparatorStyle separators go between rows, except that an unstyled one sits between phone finder and auto time adjustment. Fully qualified names that say "CASIO" need the same rename, for example the CASIO_Lib.BLEManager usage in the QXMZ1 page, which becomes DORDARIO_Lib.BLEManager.

There is no logic to test here beyond a compile. The main check is that the project builds with no references left to CASIO_Lib, ICasioTheme or the Casio-prefixed types. After that, a UI smoke test on a QXGY8 connection should confirm a few things. Both group titles are still found by their automation IDs. The app group shows its four rows in the same order, with the same separator layout. The watch group rows are still enabled and disabled by ChangeButtonState, since those fields are now declared with the new button type.